Two flows have no end-to-end coverage against a real locally started server. The first is the account lifecycle. Once a Warg connection has authenticated and its session is handed to the session provider, the signed-in user's account should become available, and it should be cleared when the user logs out. The second is platform sign-in. A wrong password must be refused without keeping a token. A correct one must store a valid token and allow the platform socket to open. Roster limits and sent invitations must arrive over that socket, and disconnecting must drop the token. I want tests that pin both behaviours down so they can't silently break.

The existing tests in this class already have the pieces I need. They start a local server with startServer, reach it through connector(port), and poll for asynchronous state with waitFor. They also pump frames with PlayerLoop.Frame where dispatching matters. Today they drive an AsyncConnection through connect and authenticate. Nothing follows the authenticated session into the session provider and from there into the account layer, and nothing covers the platform HTTP and socket path.

For the account case I authenticate as "ann" with DigestAuthenticator and wait for RUNNING. Then I create a SessionProvider and an AccountProvider on plain GameObjects and tie them together with a WargAccountSource. The account provider needs a factory, so a tiny private IAccountFactory that just wraps the SerializableAccount in an AccountComponent is enough. It avoids pulling in anything heavier. The assertions cover three things. Initializing the provider with connection.Session raises Connected exactly once. The account's Username is "ann". After Logout the account provider reports itself uninitialized. Counting Connected guards against the source firing the event twice, or not at all. The production wiring that makes this hold may need adjusting alongside, and that still needs a look.

For the platform case I start the server with "--platform" and read its first stdout line. I take the substring from "http://" as the base URL, because a real server is more faithful than mocking the HTTP layer. The ws URL comes from prefixing "ws" to the URL with its first four characters, "http", cut off. The refused sign-in is the important edge. With an empty password I expect ApiStatus.ClientError, an AuthResponseError with Code 401, and PlatformProvider.Token still null. Then with "pw" I expect Success and a token that IsValid.

After Connect, I wait for MaxRosterLimit to reach 100. That shows a server message has been processed, which is more reliable than waiting on a connected flag alone. AddFriend("bob") should produce exactly one sent invitation addressed to "bob", so the invitation state is driven by socket messages. Disconnect must flip Connected to false and also clear the token. Otherwise a stale token would survive a logout.

Both tests rely on waitFor rather than fixed sleeps, so timing stays tolerant. Token is static on PlatformProvider, so the test leaves it null at the end to avoid leaking state into other tests.